Screens check `nAddEditMode` against a different set of mode constants each, under names like `NavigationAddEditMode`, `FormMode`, `ModEntry` and `GlobalVars.AddMode`. Some of these may not match the numbers that frmNavigation actually sets. Every screen should test View, Add, Edit and Delete against one shared, correct definition.

In this order-pull routine, `IsKeep` starts false and only Edit mode can reach the "keep existing records" prompt. The outer test compares `nAddEditMode` to `NavigationAddEditMode.Edit`, and the inner test also checks `.Add`. Other screens do the same thing through their own unrelated enums, and a few use a bare 2. That makes it hard to confirm that any of these constants equal what frmNavigation stores. I am replacing them all with a single enum in Liabrary whose values are View 0, Add 1, Edit 2 and Delete 3. `nAddEditMode` is compared as an int elsewhere, so I cast the enum to int. I could compare against plain literals, but that would spread the bare 2 further.

I keep the logic here exactly as it is, including the inner condition that is always true. Only the names of the constants change. It still needs checking that Liabrary is in scope in this file.

A test should pin two cases. In Edit mode, with a first row whose SrNo is above zero, the prompt appears. In Add mode, `IsKeep` stays false and the existing detail rows are deleted before the picked lines are added.